ImageChange can only swap the sprite on a SpriteRenderer in the world. UI objects also need to switch among a set of sprites by index on an Image, optionally resizing to the sprite's native size. The sprite array should be called listSprite, which other scripts and the scene builder use.

Right now ImageChange holds a sprites array, and ChangeImage writes sprites[index] into the SpriteRenderer on the same GameObject. A Canvas object has an Image instead of a SpriteRenderer, so ChangeImage does not work there. The UI code needs the same index-based swap. I'm renaming the field to listSprite because the scene builder sets buy.images.listSprite and the home tests read it. The test that checks the DialogBuyItem sprite has to switch to the new name too.

I'm keeping ChangeImage as it is and adding a separate ChangeImageUI(int index, bool isSetNativeSize = true) that looks up the Image. I could have had one method try both component types, but that would hide a wiring mistake. ChangeImageUI calls SetNativeSize by default so differently sized sprites show at their own size, and callers can opt out when the layout fixes the size. Indices out of range still throw, the same as in ChangeImage. A test should check that the Image gets listSprite[index], and check the sizing with and without the flag.